Rule renewal proposes new end dates with its own calculation rather than following the configured end-date method, and the budget view repeats its own used-hours query. Both should go through the shared logic so all screens agree. Alongside this, the test project has grown tests that overlap or pin details we no longer want fixed, such as the week-row day-column checks in the data tests. The suite should be trimmed to focused, non-redundant tests.

The data tests currently open with two week-row tests. The first sets Day2 and Days[4] on a WeekViewRow and checks that PerWeek, PerMonth and PercentPosition follow, that change notifications fire, and that GetChanges reports only the touched days and rows. The second checks that AcceptChanges on the row also accepts its days, and that writing an unchanged value leaves IsChanged false. These tests fix in place how the day columns are mirrored and tracked. Probably that is covered elsewhere or is about to be reworked, and I still need to confirm which before dropping them. CheckBudget_PassesEverythingWhenBudgetsAreOff and the later tests stay.

This cleanup goes together with the rest of the pruning. The GetBool and day-column-index tests and the logger-sink test go from the core tests. The nested-key lookup goes from the strings tests. The method-1 end-date test goes because the rule renewal test will cover the same result, 2027-01-03, once RuleRenewalViewModel takes an EndDateCalculationService configured with method 1 instead of its static ProposeEndDate. The budget view model should call db.GetSumHoursInPeriod rather than run its own join. After removing the tests, I should check that this file's usings still compile, and that nothing else in the suite depended on these row tests.